Some local variable names across the codebase are cryptic or grammatically misleading. Examples are `weaponsDatum` for a single weapon entry, `vrm`, `o`, `R`/`C`, and names that imply the wrong thing. They slow down reading and review. We want them renamed to clear, accurate names. This is a readability cleanup only, with no change in behaviour.

In the test setup, two loops walk `Data.WeaponData.WeaponsDict.Values`. Each names its loop variable `weaponsDatum`. The plural "weapons" paired with "Datum" reads as if the variable holds a collection, but each iteration holds one `Data.WeaponDatum`. That variable is passed to `shootingWeaponTest.Init(weaponsDatum, 0)`. I'll rename it to `weaponDatum` in both loops. It's purely a local identifier, so the only edits are the declaration and the one `Init` call in each loop. The loops still create "ShootingWeaponTest" and "ShootingWeaponTestStatic" objects exactly as before.

This fits a broader sweep of the same kind. Examples are `vrm` to `versionResponseMessage`, `o` to `otherApparelBoxUI`, and `R`/`C` to `linkedRow`/`linkedColumn`. Others fix names that imply the wrong thing, such as `dvnDBAddress` to `dvdbAddress` and `godId` to `godCommand`. I'm not extracting the duplicated loop bodies into a helper, because that would go beyond a rename. I'm also not touching the `ShootingWeaponTest` API. Nothing new needs testing beyond checking that the project compiles and the existing weapon tests still run unchanged.